The attack flow can't yet work out how a fired shell should fly to the targeted building. It needs a ballistic arc: a landing point for the island's current target, a gravity force, a launch velocity and timing. With these, the shell launch can send the shell along a believable path that lands on the target.

LaunchShell already takes a shell force and a velocity, and the shell's starting transform is known. What's missing is a computation of those values from the current target. I'll get the local bomb point from Island.GetBombConfig using AttackController's current island id and GoalBuildingIndex, and convert it to world space with transform.TransformPoint. I'll peak the arc 5 units above the higher of start and end, so it always rises and never clips through when the target sits above the shell. From gravity 9.81 I get the vertical launch speed sqrt(2g·(top−start.y)). The rise time is up/g, and the total time adds the fall sqrt(2·(top−end.y)/g). Horizontal velocity is the x/z displacement divided by that total.

I'm returning everything through out parameters, so callers get the local target, the force, the velocity, the apex time and the total time for scheduling the hit. The name's spelling "Trajactory" is odd, but it's private. Because the peak is always above both ends, the square-root arguments stay positive. A test should check that a body integrating this velocity under the force reaches end at total time.